The startup test reads the stage list by pulling each ListView row apart into sub-item arrays inline. New form tests need the same reading of the list, and repeating that code in each is noisy. It also checks only rows 0 and 1, so an extra stray row would go unnoticed. The whole list should be compared in one readable check.

Right now the test takes the listViewHuanJie items, turns each into a string array of sub-item texts, and asserts rows[0] and rows[1] separately. The upcoming Form1 tests will inspect the same list many times. Copying that LINQ into each of them would bury what they actually check. So I am moving the reading into a shared Ui.Rows(Form1) helper that joins each row's sub-items with single spaces. One string per row reads almost like the list on screen.

This test then holds a string[] and compares it against the full expected array. That pins both the content and the count of rows, which indexing into two positions never did. One edge case is the empty last column for stages without music. It leaves a trailing space, as in "1 开场 0小时1分钟0秒 60 否 ", so the expected strings must keep that space. The status text and use-count checks stay as they are.